The single-cell readiness status can only report the hardware-status, camera-settled and fine-focus checks as true or false. Sometimes these checks have not run or cannot be determined yet. Reporting that as "false" reads as a failure. The status should be able to tell "not checked / unknown" apart from a real pass or fail, so callers and the UI can react correctly.

SingleCellReadinessStatus is an immutable holder. Its constructor takes six booleans and copies them into get-only properties. HardwareStatusRetrieved, CameraSettledAndUpdated and FineFocusOk are plain bool, so whoever builds the status has to pick true or false even when that check was skipped or its result is not yet known. A consumer then can't tell "fine focus failed" from "fine focus never evaluated". I'll make those three nullable (bool?) in both the constructor parameters and the properties, and null will mean unknown. DispenseHeadFunctional, TTPVentusFunctional and LowerLeftIdNeedsInitialization stay plain bool.

I'm choosing nullable over a separate "was evaluated" flag per check because it keeps the type small and the meaning in one place. Adding a new enum would reshape every caller for no extra gain. The cost is that every consumer doing `if (status.FineFocusOk)` or `!status.CameraSettledAndUpdated` stops compiling. Each of those sites needs a decision on how null is treated, such as showing a pending state versus blocking readiness. I still need to find where the status is constructed and supply null where the check didn't run. Tests should cover constructing with null and reading back null for each of the three properties. They should also confirm that the readiness logic treats null differently from false.